SelectElementViewControl does not build. Its usings point at namespaces that no longer resolve (MagicTablet.Cs_Class and the static TransfordCalculate import). The code also refers to named controls, such as the size, rotation, reflection, letter-space and sequence buttons and their touch grids, that nothing declares any more. I want the control to compile again with its panel and touch behaviour intact, so that DrawCanvasView, which hosts it as SelectViewControl, builds too.

The control's code-behind still opens MagicTablet.Cs_Class and statically imports TransfordCalculate, and those no longer resolve. Its logic uses many named elements: lb_Size, btn_SizeUp and btn_SizeDown, the grd_SizeCustom* grids, btn_90RotateUp, btn_XReflectionUp, st_LetterSpace, btn_FrontElement, SortControlView and others. The summary comment says the touch grids are added after the buttons in the same cell, so the layout is built in code. Nothing in this class declares those elements, so every reference fails. I declare them as private fields of the matching types: Label, ImageButton, Grid, StackLayout, and SortElementControl for SortControlView. The code that builds the layout assigns them, and the handlers keep working unchanged. DrawCanvasView needs the same treatment for its own elements.

I keep the existing spellings, including btn_LatterSpaceUp and btnCustomHeighthUp, because renaming them would ripple through every handler. Dropping the two stale usings could leave calls that relied on TransfordCalculate's static members. Those calls still need a look, and each one must resolve to an existing type. SortElementControl must resolve from MagicTablet.View. A test should construct the control and check that every declared field is assigned before any handler runs, so no NullReferenceException appears on first touch. It should also check that each touch grid sits above its button and that a disabled grid shows as gray.